The delay/phase manager computes its own peak-to-peak to scale hysteresis before finding rising crossings, so each channel's samples are scanned twice. Crossing detection already finds the min and max, so it should take care of hysteresis itself, with behaviour unchanged.

Right now the delay/phase manager calls Crossings.Rising on y1 and on y2. For each, it passes Hysteresis times a private PeakToPeak value as the tolerance. PeakToPeak walks the first count samples for min and max. Rising then scans the same samples again to set its level halfway between min and max. The manager should not be duplicating that. I am widening Rising to take a fixed tolerance plus a hysteresis share, and Rising adds hysteresis times (max − min) from its own scan. The manager then passes 0 and Hysteresis, and I can delete PeakToPeak.

The other caller is the frequency/period path, which passes triggerTolerance and now a hysteresis of 0. With 0 its tolerance stays exactly what it was. Both scans cover the same count samples, so the effective tolerance for delay and phase should be unchanged. A test should check that the crossings for y1 and y2, and from them the delay and phase, match the old values for the same Hysteresis. It should also check that a zero hysteresis gives the same result as a plain tolerance.